Dragging onto a content drop target accepts things it shouldn't. Styles already highlight only targets that can wrap the dragged model, yet dropping on a target that cannot wrap it still replaces the target's model, and a Move drop can even clear the source item. The cursor keeps showing an allowed drop while hovering there. Dragging data that isn't one of our wrapper view models throws. Turning the drop behaviour off leaves it half active. Refused targets should show no drop effect and ignore the drop, foreign data should simply be refused, and switching the behaviour off should fully detach it.

Right now control_Drop assigns target.Model = data.Model unconditionally, and then, when Move is the only allowed effect or Move is allowed with exactly ControlKey held, clears the source model. For a DraggableViewModel that removes the item from its source list. CheckCanWrapData is only consulted in control_DragEnter, and only to set Effects when the answer is yes; control_DragOver is empty. Since the effect is reset on every DragOver, whatever DragEnter decided does not last, so an incompatible target ends up accepting the drop, and Drop then overwrites its model and may clear the source.

I'll make Drop bail out early when CheckCanWrapData fails, and make DragOver recompute Effects each time: GetAllowedDropEffects when the target can wrap, DragDropEffects.None otherwise. DragEnter gets the same expression so it explicitly refuses instead of leaving Effects untouched. I prefer recomputing in DragOver over caching the DragEnter result, because the key state and the data can be read afresh on each event and the logic stays in one helper. CheckCanWrapData also needs a null guard: GetData("Object") as IWrapperViewModel yields null for foreign drag data, and data.Model then throws. One thing still needs a look: calling CheckCanWrapData from Drop sets IsCurrentDropTarget to true, so I should check that DragLeave or something else still resets it after a drop.

UnsubscribeFromContentDropEvent only sets AllowDrop to false and leaves GiveFeedback, DragEnter, DragLeave, DragOver and Drop attached. If the behaviour is turned on again, the handlers probably get added a second time and Drop would run twice. I'll detach all five. Separately, the list insertion check calls viewModel.GetType() after checking only list; a null viewModel gets past the `is IDragViewModel` test and then throws, so I'll require viewModel != null there too.

Tests should cover the following. Dropping a model the target cannot wrap leaves both target and source unchanged, even with Move as the only allowed effect. DragOver on such a target reports None, while a compatible one reports the allowed effects. Dragging data that has no IWrapperViewModel under "Object" neither throws nor accepts. Turning the behaviour off and on again results in a single model assignment per drop. The list check returns false for a null view model instead of throwing.